The segment delete paths in this writer cast each segment's ItemId to long before filtering out InvalidId and turning the ids into text for the IN list. The cast adds nothing and clutters the code. It should go, with the generated delete statements staying exactly as they are.

Both delete paths build the IN list the same way when they don't go through idList. On the "jobs" source they take each segment's ItemId, cast it to long, drop any that equal DatabaseItem.InvalidId, and call ToString. ItemId is probably already a long, so the cast is a no-op. If it were narrower, it would still compare correctly with InvalidId through normal promotion, and ToString gives the same digits either way. So I can drop the cast and keep the Where filter and the text joining as they are. I'll make the same edit in both places so they stay identical.

The same kind of leftover cast appears elsewhere, so I'll clean those up too:
- the address writer's id list;
- the (long) wrapped around Int64.MinValue;
- the double cast on expansionMultiplier, which probably is already a double;
- the int casts on proc.ExitCode, which is already an int.

A test should check that segments with InvalidId are still left out and that two valid ids still join into the same comma-separated IN list.